The message severity used for import parse failures is spelled `ERROR`, which breaks the PascalCase naming the rest of the C# API follows. Code that reports or filters messages has to use this one odd all-caps member. It should be `Messages.Type.Error`, and every import routine that reports a field it cannot parse should use that name. Nothing else about import should change: the same message text, the same fallback values, and the same success flag. Without that, callers who filter or count errors would see a change in behaviour from what should only be a rename.

Right now the IfcStair parse routine reads each positional attribute from `data`, and uses "$" when the index is past `data.Count`. It passes each string to `ImportIO.TryFromIfcString`. When that fails, it sets `r` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)` with a line such as "IfcStair " plus the id plus " : Cannot parse Entry<IfcId> from " plus the raw string. It then puts in a null entry: `IfcId.Null` for the reference fields and `IfcStairTypeEnum.NULL` for the type enum in the last slot. Parsing goes on, so every bad field gets reported, and the stair is still built and added to the database even when `r` is false.

What needs to change is only the name of the severity. `Messages.Type` is being given the PascalCase member `Error` in place of `ERROR`, in line with normal .NET enum naming. Once the enum changes, every reference to `ERROR` stops compiling. So this routine has to switch its eight call sites to `Messages.Type.Error`, one for each of data[1] through data[8].

I thought about keeping `ERROR` as an alias or an obsolete member that points at the same value. That would let old call sites compile without edits. But it leaves two names for one severity, and code that switches or filters on the enum could grow inconsistent. The call sites are all inside the project's own import code, so a straight rename is simpler and leaves a single spelling. I am not changing the shape of these lines, the message strings, or the fallback construction. The only goal is a rename with no change in behaviour.

The same edit has to go into every sibling import routine that reports parse failures. That includes IfcStackTerminalType, where a failed collection parse falls back to `ImportIO.EmptyIfcIdCollection`. It includes IfcSectionProperties, which tracks a `correct` flag, and the other IfcStair implementation that goes through `Obtevia.Messages.Type`. There are probably many more entity files with the same pattern, and a project-wide search for `Type.ERROR` should find them all so the build does not break halfway through. Any code that consumes messages, such as handlers, loggers or filters that compare against the old member, also needs a look. The project should then build cleanly with no remaining reference to the old spelling.

There are no real behavioural edge cases, since the enum's value and meaning stay the same. The one risk is anything that relies on the member's text. If a log or a serialized message uses the enum's `ToString()`, it would now print "Error" instead of "ERROR". That is worth checking in any consumer that writes severities out.

A test should feed an IfcStair record with an unparsable attribute, for example a bad value at index 8, through the parse routine. It should assert that the returned flag is false and that a message is handled at `Messages.Type.Error`. The text should read "IfcStair " followed by the id and " : Cannot parse Entry<Ifc2x3.IfcStairTypeEnum> from " and the bad input. The test should also check that the stair still exists in the database with a null entry for that field. A second case with a short `data` list should confirm that missing trailing fields still default to "$".